The Events source file carries using directives for namespaces it never uses: Kernel.Exceptions, Exporters, Json, Schema and Attributes. These clutter the header and create false dependencies between the Events code and other kernel areas. They should go, while the file keeps compiling and behaving exactly as it does now.

This file in IxlaRia.Kernel.Events imports IxlaRia.Kernel.Exceptions, IxlaRia.Kernel.Exporters, IxlaRia.Kernel.Json, IxlaRia.Kernel.Schema and IxlaRia.Kernel.Attributes. As far as I can tell, nothing in the file resolves against them. The exception types it relies on probably come from IxlaRia.Kernel.Types.Exceptions, which stays. The data types probably come from Types.IxlaRiaData, Rhino.DocObjects and Rhino.Geometry, which also stay. I am dropping only those five directives and touching no code. This is part of a wider sweep through the project that removes stale imports.

The risk is a name that quietly resolves through one of the dropped namespaces, for example a type called Group, Attributes or Schema. Elsewhere in the sweep I am fully qualifying references such as Rhino.DocObjects.Group and global::IxlaRia where names clash. I still need to build and check for new CS0246 or ambiguity errors in this file. No behaviour changes, so a clean build is the check, not a new test.